Posting to the lesson service has two problems. First, form values are sent without proper encoding, so a value containing '&' or '=' splits into bogus pairs and the server gets the wrong parameters. Second, the post helpers block on the HTTP result even though they are declared async, which holds up the calling thread. Every key and value should reach the server exactly as given, and callers should get back a task that is still pending while the request runs.

Both post paths in this class build the body the same way. They join each pair as key=value with '&' and then run Uri.EscapeUriString over the whole string. EscapeUriString leaves '&' and '=' alone, so a value like "x&y" still turns into two fields. The fix is to encode each key and each value on its own with Uri.EscapeDataString before joining. Then the separators stay literal and everything inside a part is percent-encoded, so "b=x&y" goes out as b=x%26y. I also drop the whole-string escape, because running it a second time would re-escape the '%' signs. I'm keeping the StringContent with the explicit form-urlencoded content type.

The other problem is that PostAsync's task is unwrapped with .Result, and so is ReadAsStringAsync. The method is async, but it runs synchronously and can deadlock on a UI context. I'll await both calls and keep the existing result-to-string handling and the catch block. The same change goes into both the method at the top and the second helper further down.

Callers need a look too. The lessons page calls GetLessons, which is async void, so the Task.Run in the page doesn't actually wait for the fetch. That method should return Task so that sync and binding start after the lessons are loaded. A test should show that CallApiPost returns a task that isn't completed yet, and that awaiting it still returns the expected lesson ids. Ideally a second test checks that a value containing '&' or '=' reaches the server intact.